The receipt logo call on the POS printer path passes its position using a long, module-qualified image-width enum value. Other print code is moving to a shared, clearer way of saying where the image goes. This call should say plainly that the logo is centred, with the same enable check and the same configured width and height. It should build against the current print API.

Today, when var_CONFIG_Printer_SHOW_IMAGE_LOGO is set, the routine that calls MAIN_PRINT_HEADER first calls API_PRINT_IMAGE with varConfig_COMP_LOGO_BMP. The second argument is mod_PRINT_API_Printer_POS.mod_Print_API_Printer_POS_enum_IMAGE_WIDTH.Print_image_width_2, followed by the configured LOGO_WIDTH and LOGO_HEIGHT. The name of that enum member does not say where the logo lands. It also ties this class to the internal naming of the printer module. Related files in this pass are being aligned with current signatures and names, for example the frm_Pub_MESSAGEBOX named parameters and the footer flag. So I want the position argument to use the IMAGE_POSITION enum with its CENTER member.

I keep everything else as it is. The enable check stays, the image source stays, the width and height config values stay, and the call still comes after API_PRINT_RESET and before MAIN_PRINT_HEADER. One thing still needs a look: whether API_PRINT_IMAGE now takes IMAGE_POSITION as that parameter, and whether CENTER produces the same placement Print_image_width_2 did. If it does not, logos on existing receipts would shift. A test should print with the logo enabled and check that it comes out centred at the configured size. It should also print with the flag off and check that no image is sent.